The measure definitions still refer to some PrineVex enum members by old names, for example EqualityOperator.Lesser. The enums now use one consistent naming scheme, so these definitions should use it too. Until they do, the CQM library will probably not build against the updated PrineVex types.

In this file the referral time period is set up with an Exclusive pivot range, the laterOrEarlier direction, a leadingEdge target pivot and a days type. Its comparison is set to EqualityOperator.Lesser. The EqualityOperator names across the code are moving to a spelled-out form such as LessThan, GreaterThan and LessThanOrEqualTo, so Lesser probably no longer exists. The intended meaning is a strict "less than", so LessThan is the right replacement. LessThanOrEqualTo would quietly change the boundary behaviour. Other files in the same effort rename TimeType, PivotDirection, PivotRange and TargetPivot members, and qualify CqmStandard through EnumTypes_CQM.

The other members this file uses (Exclusive, laterOrEarlier, leadingEdge, days) still need a check against the renamed enums. This edit leaves them alone.

A test should pin down that the referral condition still evaluates as a strict comparison. An interval exactly on the boundary should stay excluded, the same as before the rename.